When the arena shop is open, the arena's other controls stay visible and clickable. In particular, Button_Close can close the arena while the shop is still open, and the shop is never disposed. The cooldown banner also shows on top of the shop. While the shop is open, the arena should show only the shop, the way the titan and sanctuary screens already do. Closing the shop should bring the arena back as it was.

Right now the shop-open handler only activates shopPanel, calls arenaShopPanel.Init and raises hasPanelOpened. Every sibling under the arena's transform stays active, including Button_Close. Clicking it leaves the arena with the shop still initialized and never disposed. The cooling refresh sets goCoolingRoot from the cooling state alone, so the banner reappears on each tick even over the shop. I'll follow the titan and sanctuary screens. On open, I switch every child off except shopPanel. On close, I switch them back on, leaving out shopPanel and goRankingReward, since the ranking reward is probably meant to open only on its own trigger. Then I call redraw so any control it normally hides goes back to its real state, rather than tracking each one by hand. The cooling banner also needs !shopPanel.activeSelf, or the timer will bring it back while the shop is up. The cooldown itself keeps running.

The test should load the shipped MainGame view with the Shops table available and open the shop. It should assert that ShopPanel is the only active child. After closing, it should assert that ShopPanel is inactive and that Button_Close and Button_Shop are active again.